The SCPT and UCPT configuration-property wrappers are hard to read. They cast collections, items, data points and LastError explicitly, even though the LCA interfaces already return those types. I want that noise gone across the plug-in so the lookup logic is easy to follow, with behaviour left unchanged.

The SCPTVersion constructor walks obj.ConfigProperties from 1 to Count. Each time it casts the collection to ILcaConfigProperties and the indexed item to ILcaConfigProperty. It keeps the data point from GetDataPoint(0, 0) for TypeIndex 167 or 168 with ByteLength 1, casting that to ILcaDataPoint. The other wrappers do the same, and they also cast system.LastError to LcaError. The UCPT classes already read obj.ConfigProperties.Count without a cast, which suggests the typed members return the right interfaces. So the casts add nothing and only clutter the code.

I'm dropping the casts and normalising spacing, but keeping the 1-based loop bounds and the TypeIndex/ByteLength checks exactly as they are. Where a cast is actually needed, the build will fail, which tells me where to look. The (Array) casts on RawValue in UCPTdoScene stay, since RawValue probably isn't typed. A test should confirm the same data points are picked up for matching properties and that missing ones still leave the fields null.